Tidy-up request for the style and translation code. The stored-style key string is written out by hand in both the read and the save paths of the container handle. If the two copies ever drift apart, saved styles stop loading. The empty-style check compares the background mode against a bare zero instead of a named mode, which hides what "empty" means. The translation store spells out the full generic dictionary namespace everywhere, which makes it hard to read. Behaviour must not change: existing saved styles and translation files must still load exactly as before.

Today `ContainerHandle.Read` and the save path each pass the literal "ellavex_cc_style_v1" to the ZDO. The comment next to the save call warns that changing this key makes every stored style unreadable. So the key is the one value that must never differ between writer and reader, and right now nothing enforces that. `StyleCodec` already owns encoding and decoding of that string. I want the key to live on `StyleCodec` as a single constant that both call sites reference. It must keep exactly the same value, "ellavex_cc_style_v1", so that worlds saved earlier still decode.

`Style.IsEmpty` tests `Background == 0`. That works only because the enum's zero member happens to be the transparent mode. I'll compare against `BackgroundMode.Transparent` instead, so the check says what it means. Before switching, I need to confirm that `Transparent` really is the zero value of `BackgroundMode`. Otherwise a default-constructed `Style` would stop counting as empty and callers that rely on `IsEmpty` would change behaviour. The other parts of the test stay as they are: empty name, empty icon, and wood of 255, 255, 255.

`TranslationStore` writes `System.Collections.Generic.Dictionary<...>` in the `_loaded` field and in `Read`, `Load` and `Lookup`. It also uses `System.StringComparer` even though `System` is already imported. I'll add a using for `System.Collections.Generic` and shorten these names. This is purely textual. The ordinal ignore-case comparer on `_loaded`, the simple-dictionary JSON settings, and the rule that keeps `cc_`-prefixed keys but tokenises the rest all stay identical. I could have used a type alias for the nested dictionary, but a plain using is enough. It also matches the way `System.IO` and `System.Linq` are already imported.

A new `System.Collections.Generic` import could, in principle, clash with another name in the `ContainerCustomizer` namespace. I should check that nothing in the project defines a `Dictionary` or `List` type there. I also still need to look for any other place in the project that hardcodes the style key, so every reader and writer goes through the constant.

Tests should pin down a few things. A freshly constructed `Style` reports `IsEmpty` as true. Any non-transparent background makes it false. A style saved through the handle reads back unchanged, and the key's value stays "ellavex_cc_style_v1" so older data keeps working. Translation loading should give the same lookups as before, both for `cc_` keys and for tokenised keys.